In the FastListViewLib section-drawing code, the local variable that counts the items skipped above the visible area is named `journal`, and the name says nothing about its purpose. Readers have to trace its use to work out what it holds. It should be renamed so its meaning is obvious, with no change to how anything draws.

In the branch that draws a section's items, an index is computed for the first visible item. `current_y` is advanced by that many item heights, and the count is stored in `journal`. After the visible items are drawn and counted in `realCount`, `current_y` is advanced by the items that were not drawn: the section's total minus `realCount` minus `journal`. That keeps the vertical position aligned with the next section. The only thing `journal` holds is the number of items skipped above the viewport, and the current name hides that.

I'll rename it to `skippedAbove`. I also need to update the comment that refers to it, including the worked example (10 items, 2 skipped, 5 drawn, which leaves 3 heights to add), so the comment matches the code. It is a local in this one block, so nothing outside needs changing. Behaviour stays identical, so existing rendering checks should keep passing as they are.